The permission-type enum has piled up many overlapping members with mixed casing (Pdv, Saida, ESCRITA, editar, ACESSAR, PROCESSAR, Consulta and so on), and they often mean the same thing. The same screen can even be checked with different types in different windows. I want a small, consistently named set of permission types used everywhere, so that checks and logs mean the same thing across the app.

In the gerencial PDV report screen, the cancelled-items report checks Tela.Rel_Item_Cancelado_PDV with TipoPermissionEnumerator.Pdv and logs the access with Pdv. The CT-e XML export branch checks Tela.NFe_ExportXML with Saida. The NFe export window itself checks that same screen with ESCRITA, so one screen is guarded by two unrelated types. These screen-specific members add nothing, because the Tela already says which screen is meant. What is being asked is simply whether the user is allowed. So I map both to Permitir. Elsewhere, editar, EDITAR, Consulta and ACESSAR fold into Permitir or Acessar, and Alteracao becomes Gravar. The check and the log in each spot except the Configurar_Pedido window must keep using the same type. I am not adding per-screen aliases because that would bring the clutter back.

Every caller of the old members has to move, or the build breaks. That is a good way to find stragglers in the other windows. I still need to check how stored user permissions and log rows refer to these types. If they are kept by numeric value or by name, existing grants for Pdv or Saida could stop matching, and a data migration is probably needed. Tests should confirm three things. A user granted Permitir on NFe_ExportXML can use both the export window and this report's export path. A user with Permitir on Rel_Item_Cancelado_PDV gets the print and a log entry. A user without it falls into the else branch with no log entry.